In battle, if I pick one skill and then click a second skill while still choosing the first one's target, the menu shows the wrong state. The first skill stays highlighted and the second stays darkened. Separately, if the unit in command is let go while the round history is open, closing the history should return to choosing a unit. Both menus need to reflect the real battle state.

The skill highlight problem is in UICommand's selection loop. It only ever turns things on. The chosen button gets its Highligh activated and every other button gets its BlackMask activated, but nothing is ever switched off. A second click while in SelectTargetState therefore leaves the first skill highlighted, and the second skill still carries the mask from the first click. I'll set both objects on every button from whether it equals sButton, Highligh when it does and BlackMask when it doesn't. That keeps the method idempotent and avoids a separate reset pass that might get skipped on some path. The test picks the first two active "buttonPattern(Clone)" buttons. It clicks one, asserts SelectTargetState, clicks the other, then checks all four flags in both directions.

The round history case is different. Closing the history probably assumes a controlled unit still exists and returns to its command menu. The code that decides where to go on close still needs a look. When getControlledUnit() is null, it should fall back to PhaseState so a unit can be chosen again. The test opens the history with F4, asserts RoundHistoryState, calls setControlledUnit(null), clicks UIRoundHistory/btnClose, and expects PhaseState. The existing path, where the unit is still held, must keep working.